The automation program always drives a visible Chrome window against the public the-internet.herokuapp.com site. That address is hard-coded in several places. This makes it impossible to run the program unattended, for example headless in CI, or against a locally hosted copy of the site. The program should be able to target any site address and accept Chrome options from the command line. With no arguments it should keep today's behaviour.

Right now Main builds a bare ChromeDriver and calls GoToUrl with the literal herokuapp address. The same literal is repeated at the start of the infinite scroll case and the key presses case, so the target cannot be changed at all. Because of this, an automated test cannot start a local copy of the site on some port and point the program at it. It also cannot pass flags like headless or no-sandbox to Chrome.

I'll treat the first command-line argument as the site address and fall back to the current address when no arguments are given. Every later argument goes through ChromeOptions.AddArgument, and the driver is built from those options. All three GoToUrl calls then use the one site variable. The address needs no trailing slash, because the test cases click root-relative links such as /infinite_scroll from the index page. Positional arguments are simple enough here, and they avoid adding an argument parser.

A test should start the local site on a free port and run the program with that address plus headless flags. It should then check that all the expected result lines from the three cases are printed. The program ends waiting for a key and neither side waits for form submissions, so the test must handle redirected input and allow for occasional flaky runs.